The generic property form frmPro(Of TEntityBase, TContext) under FormManager.Forms names its CRUD interfaces through the partial path "Data.Entities". That path is fragile: once the UI project gains nearer namespaces or types, "Data" may no longer lead to the framework's entity interfaces, and the Implements clauses fail to compile. I want the form's IDataCRUDEvents and IDataCRUDProperties members to bind to the framework's interfaces regardless of what else sits in the surrounding namespaces. The form's events, hooks and properties must keep behaving exactly as they do now.

Today frmPro(Of TEntityBase, TContext) inherits frmPro and implements two interfaces, both named through "Data.Entities". The interfaces are IDataCRUDEvents(Of TEntityBase) and IDataCRUDProperties(Of TEntityBase, TContext). Every member repeats that prefix in its Implements clause. On the events side that covers OnAfterNewItem, OnAfterSync and OnAfterUpdate, together with the custom events eAfterNewItem, eAfterSync and eAfterUpdate. On the properties side it covers ConnectionKey, Context and Current. The behaviour is not the problem. The handlers live in the form's Events list, and with none registered the On* functions return True. The trouble is purely how the names resolve.

VB resolves a partially qualified name like "Data.Entities" outward from the enclosing namespace. This file sits in FormManager.Forms, and the project keeps growing under FormManager: a FormManager class and new HtmlRenderer namespaces are coming in around it. Any namespace or type called Data that ends up closer to this file than the framework's Data wins the lookup. When that happens the prefixed interface names point at nothing, or at the wrong thing, and all eleven Implements clauses break together. I can't be sure which new name is the one that collides. What I can be sure of is that the partial path depends on the surrounding layout, so I want to stop depending on it.

The code suggests two fixes. The neighbouring ucDataListView goes the fully qualified way, spelling out Global.Jallavik.Framework.Data.Entities on its constraint and on every Implements. For this file I'd rather drop the prefix and write IDataCRUDEvents and IDataCRUDProperties bare. The class constraint already says "TEntityBase As EntityBase" without any qualifier. That probably means the file already imports the framework's Data.Entities namespace, and a bare name then resolves through that import. It is also shorter and matches how EntityBase is written in this same file. I still need to look at the Imports at the top of the file to confirm it. If the import is missing, the bare names won't compile, and I'd fall back to the Global form.

The risk with bare names is a same-named interface elsewhere. If an IDataCRUDEvents or IDataCRUDProperties exists in a namespace nearer to FormManager.Forms, or in another import, the bare name would bind to it, or become ambiguous. I should search the solution for those interface names before settling on this. It's also worth checking that CancelEventArgs(Of TEntityBase) in the event signatures still resolves to the framework's generic type and not to a System.ComponentModel type. I am leaving that part alone, though.

Beyond this file, every spot in the UI project that writes "Data.Entities." as a relative path is exposed the same way. ucDataListView is already being moved to the Global form. Other forms and controls probably need the same sweep, so I'll search for the pattern rather than assume this file and that control are the only two. The member names, signatures and Overridable modifiers all stay exactly as they are, so derived forms that override OnAfterNewItem and the others keep compiling unchanged.

The main check is simply that the project builds with the new namespaces present. A behavioural test should then confirm the bindings stick. A subclass of frmPro(Of SomeEntity, SomeContext) cast to IDataCRUDEvents should have OnAfterNewItem return True when no handler is attached. Once a handler that sets Cancel is attached, that handler should be reached through the interface's eAfterNewItem. Through IDataCRUDProperties, the test should read and write ConnectionKey and Current, to show that the interface members map onto the form's own properties.